Importing AF XML mishandles two cases around attribute values. When a number is too big for the attribute's declared type (for example 99999999999 for an Int32), the import should report that one attribute's value as bad, skip it, and carry on with the rest of the file when /continueonerror:yes is given, rather than stopping. Also, an attribute listed on a templated element without a Type should take the type of its template's attribute, so that its value is stored and exported correctly.

The importer already refuses a value that does not parse for its type. With /continueonerror:no, a non-numeric value for an Int32 attribute ends the import with -1 and the message names the attribute path along with "'x' is not a valid Int32." A value that is numeric but out of range is a different failure, probably an overflow rather than a format error. I suspect it slips past the handler that turns bad values into a per-attribute error, so it either stops the whole import or surfaces in some other way. It should go down the same path: report the attribute by its path, for example \Db\E3|Count, leave that attribute unstored, and under /continueonerror:yes keep going so that a later sibling element such as E4 is still created and the run returns 0.

The second gap concerns attributes that carry no Type. On an element built from a template, an AFAttribute that only names a template attribute, or gives just a Value, should inherit the template attribute's type, System.String for Frame and System.Int32 for Poles, instead of whatever default the importer uses today. The value '6' then has to be converted under that inherited type and survive an AFExport round trip as Value="6". I'll resolve the type from the template before converting the value, not after. Otherwise the value would be parsed against the wrong type and then coerced a second time.

For tests, I'm swapping the old 'x' case for the overflow case under continue-on-error. It checks that the message mentions the attribute path, that the element has no stored AFAttribute, and that the following element exists. A separate test imports a template with typed attribute templates plus an element whose attributes carry no Type. It asserts the stored types and that the export contains the integer value. Other places that convert attribute values may need the same overflow handling, and those still need a look.